The database client for the studio service refers to the core service type and the proxy factory through aliases whose names do not match what they point to. The service alias reads like an interface name with an unclear suffix, even though the target is the core studio service type, and the factory alias hides the fact that it is the SDK's own service factory. This makes every method harder to read and to compare with the rest of the code base. Please give these aliases names that match the real types. Behaviour must stay exactly the same.

Right now the file declares two using aliases inside the namespace. `ProxyFactory` maps to the SDK's `ServiceFactory`, and `IStudioService_Core` maps to the core `StudioService` in the development service namespace. Every operation in `StudioServiceDatabaseClient` starts its try block the same way. It declares a local of type `IStudioService_Core`, creates it with `ProxyFactory.CreateService<IStudioService_Core>()`, and attaches `this.RequestInfrastructureProvider` to the fresh instance before converting its arguments with `Convert.ToCore_String` and calling the core service.

Nothing here is broken at runtime. The trouble is that the names mislead. The leading "I" on `IStudioService_Core` suggests an interface, and the class itself implements the local `IStudioService` interface, so a reader sees two names that look like siblings but mean different things. The "_Core" suffix only tells you which side it lives on. `ProxyFactory` is also a made-up label for a type that already has a clear name. Anyone who searches for `ServiceFactory` across the project will not find these call sites.

I plan to rename the aliases to the real type names, `ServiceFactory` and `StudioService`, and to update every local declaration and `CreateService<...>` call to match. I could instead drop the aliases and write the fully qualified names at each site, but that would make the repeated opening lines of every method long and noisy. Keeping the aliases while fixing their names keeps those lines short and still points clearly to the true types. I'm leaving the per-call proxy creation and the per-instance handler subscription alone, because the existing comment explains why each call builds its own proxy.

The main risk is name lookup. An alias called `StudioService` has to resolve without ambiguity. I need to check whether a type named `StudioService` exists in this client's own namespace, since namespace members take precedence over aliases there. I also need to check whether the imported `ServiceClient.Interface` namespace brings in a type of the same name, which could clash with or confuse the alias. The same check applies to `ServiceFactory`. The existing comment about `NumberRangeInfo` shows that interface and core types already share names in this area, so a clash is plausible and worth confirming. Because the class is partial, the other parts of it should also be looked at for any use of the old alias names. Aliases are scoped to the file, though, so those other parts probably have their own declarations.

The rename has to cover every method in this file that uses the old aliases. If one occurrence of `IStudioService_Core` or `ProxyFactory` is missed, the build fails, which at least makes the gap obvious. No other files should need to change, since the aliases cannot be seen outside this file.

There is no new behaviour to test. The point to pin down is that nothing changes. The project should build cleanly, and whatever tests already exercise these client methods should still pass. In particular, each call should still create a new proxy, attach `RequestInfrastructureProvider` only to that instance, and convert its arguments the same way as before.